The guild red-packet data class has namespace problems. It imports ALDAREX and JSTable wholesale, and it reaches JSUtil through ALDAREX. This clashes with how the surrounding code now resolves these names. The class should build cleanly again, with exactly the same red-packet and ranking behaviour.

Right now the class pulls in JSTable, ZMG and ALDAREX with using directives. It calls GameDataMgr unqualified when it checks whether the player still has grab attempts. That check compares getTimes with luckyRobTimes from the VIP config at VipLevel + 1. The ranking comparator calls ALDAREX.JSUtil.CompareTo with b.value1 before a.value1, so the list sorts descending. The neighbouring mediators are dropping their blanket ALDAREX imports and use JSUtil unqualified, so JSUtil probably resolves outside ALDAREX now. The ALDAREX.JSUtil reference here is then wrong, and the wide import risks ambiguous names.

I'll drop the ALDAREX and JSTable imports and write ALDAREX.GameDataMgr explicitly where it is used. JSUtil becomes unqualified. I prefer explicit qualification to an alias because it matches the other files. I still need to confirm that nothing else in the class depends on JSTable. A build confirms the names resolve. A test should pin two things: the grab check flips exactly when getTimes reaches luckyRobTimes, and the ranking stays ordered by value1, highest first.